The record counter struct in the DBS namespace tracks how many records have been read in a field named `Read2`. The trailing "2" carries no meaning, since there is no first counter beside it, and it makes the reading loops, range checks and status-bar text harder to follow. Please give the field a plain, descriptive name that matches its siblings (`Selected`, `Begin`, `Offset`, `Origin`) and update every place that uses it. Behaviour must stay exactly as it is: the same counts, the same start/end range handling, and the same "Read:" status-bar messages.

Right now `RecordCounters` has fields `Selected`, `Read2`, `Begin`, `Offset` and `Origin`, and its constructor sets all of them to `start`. `Read2` is the running count of records pulled from the stream. In the ranged read loop it goes up after each record's bytes are read, and the loop compares `Read2 - 1` with `start` to skip records and with `end` (only when `end > 0`) to break. In the search loop it goes up the same way, and the do-while keeps going only while `end == 0 || Read2 <= end`, among other conditions. Both loops also print it in the status bar, once on the periodic update and once at the end.

Nothing in the code shows what the "2" is for. The struct has no other read counter, so the suffix only makes the reader wonder whether some second counter exists. Renaming the field to `Read` fits the one-word style of the other fields and says what it counts. I am doing a pure rename and keeping the semantics as they are. In particular I am not reworking the off-by-one style checks (`- 1 < start`, `- 1 > end` in one loop against `<= end` in the other), even though they read differently. Changing those would change which records get processed, and that is outside this task.

The edits in this file are the field declaration, the constructor assignment, the increments and comparisons in both loops, and the status-bar strings. The text "Read: " does not change, and neither do the panel indices: in the first loop the count goes to panel 0 and errors to panel 3. In the search loop the count goes to panel 1 during the run, and at completion panel 0 gets "Complete" while panel 1 gets the bare count. Since the struct is public, code elsewhere in the project may refer to `Counters.Read2`, though only this file is changing. I still need to search the whole solution for `Read2` and update every use, or the build breaks. I should also check that no existing member named `Read` is reachable as `Counters.Read` in a way that would clash. That seems unlikely for a struct field, but it is cheap to check.

Because this is a rename, the compiler catches most mistakes. A plain text search for any leftover `Read2` is the other guard. If something is serialized by field name, such as saved settings or reflection, it would need a look, but I expect the counter is in memory only.

A test should pin behaviour down rather than the name. Over a fixed input with a given `start` and `end`, the ranged read should still skip the same leading records and stop at the same point. The search loop should still stop after the same number of reads when `end` is nonzero. The final "Read:" and "Selected:" values should match what they showed before.